The trace output of the serial port driver does not reliably show which way the data went. Received bytes are tagged with a direction, but sent bytes get no explicit direction at all, so in a trace outbound frames cannot be told apart from other entries with certainty. The trace library's direction set is also being reworked. Every hex trace from the serial port should carry a clear outbound or inbound direction, consistent with the other physical I/O drivers.

Right now Send calls _Tracer.CreateHexMessage(PhysicalName, bytes) with no direction argument. The two receive paths pass IOTraceData.Directions.Rx. So only the inbound side is labelled, and it uses a name that the trace library is replacing. I'm moving the direction vocabulary to Out and In, with None for plain status messages. That means every call site has to state its direction, not fall back to a default. In this file, Send passes IOTraceData.Directions.Out. The ReadExisting-style receive and the later receive path that traces after the loop both pass IOTraceData.Directions.In. The trace level 4 stays the same. The serial I/O calls around them stay the same too, including the ReadExisting before Write.

IOTraceData probably lives in the Ralvenor.Fennedor.Drivers.Trace namespace and not in Trace.Interfaces, so I need that using directive. The FTDI and TCP drivers need the same treatment. The TCP status messages get Directions.None rather than being left to an implicit default. Those files also carry their own unrelated adjustments, such as the FTDI purge flag names. Any remaining Rx references elsewhere still need a look, because they stop compiling. A test should check three things: a Send produces a hex trace tagged Out, a non-empty receive produces one tagged In, and an empty receive buffer produces no trace in the paths guarded by the length check.